The category tree that the query scheme list loads level by level comes back flat. Every node looks like a top-level one, whatever level is asked for, so the real parent/child structure is lost. The tree should show each category under its actual parent, with leaves marked as leaves.

GetData asks ISearchInfoService.FindTableByParent for the children of the given value, treating "root" as the empty parent that selects the top level. The column list it passes ends with "null as idParent". The comment admits this forces every row's parent to null. Whatever turns these rows into TreeNodeInfo, or the client tree later, probably reads idParent and so hangs every node at the top. The rows are already filtered by parent, so the overridden column adds nothing but wrong data.

I'll drop the null alias and ask only for ID, Name, title and EndGrade, and trim the comment to the part that stays true. I could select the real idParent column instead. Still, I need to check whether anything after the loop reads idParent, and that FindTableByParent doesn't need it in the list. A test should load the list page and check that a category such as 单据 appears with its value and IsLeaf true. It should also check that clicking a category node returns that category's schemes.